The service classes test HTTP responses by casting StatusCode to int and comparing it with bare numbers such as 200, 500 and 504. They also have several throwaway locals that exist only to be returned on the next line. Both make the code harder to read and grep. The request is a readability cleanup across the service and utility code: status checks should say what they mean, and the needless temporaries should go. Nothing should change in behaviour. That includes the 504 fallback Usuario with cliente_id "-1", the exact-200 checks, and the empty-Boletos returns.

At present the login-style methods in this service catch exceptions and then check `(int)response.StatusCode == 504` to decide whether to return a placeholder Usuario with cliente_id "-1" or to return null. The GET that fetches a user object accepts only `(int)response.StatusCode == 200`. The promo path sets PromoErrorMessage to "OK" on the same numeric 200 check. The comments around these checks spell out the contract callers depend on: any status other than exactly 200, including other 2xx codes, yields null; only 504 produces the fallback. The numbers carry meaning that the reader has to recall, which is the whole complaint.

HttpStatusCode already has named members for these values, GatewayTimeout for 504 and OK for 200, and comparing the enum directly is equivalent to comparing the cast int. So I can swap each check for `response.StatusCode == HttpStatusCode.GatewayTimeout` or `HttpStatusCode.OK` without any semantic shift. That needs a `using System.Net;` at the top. I keep the exact-equality form and do not move to IsSuccessStatusCode, even though the code makes that tempting. IsSuccessStatusCode would accept all 2xx codes and break the documented "only exactly 200" rule. One existing comment notes that some codes are not named HttpStatusCode members, so their ToString() gives a bare number. I leave those spots alone, because there is no named member to use.

One edge case is worth a thought. In the catch blocks `response` may still be null if the request itself threw, and then dereferencing StatusCode throws again. Converting to the enum comparison neither adds nor removes that risk. The dereference is the same either way, so this cleanup does not widen the failure mode.

The local-variable tidying is mechanical. In the ticket method, the `Boletos boleto` local is only assigned boletoConvertido and then returned, so I return boletoConvertido directly. When the game id is not in the accepted set, it still returns a fresh Boletos. In the advanced-ticket fetch, I pass the deserialized object straight into JuegoUtils.obtenerBoleto. The same pattern shows up elsewhere. In the sibling service with the 500 check I switch to HttpStatusCode.InternalServerError and add the same using, and I inline the Juegos deserialization and the JSON string return. I also collapse the HttpClient getter and the widget list deserialization in the CalnoNex service, and inline the serializer result in the JSON utility. Other services may use the same numeric idiom and still need a look.

Since behaviour must not move, tests should pin down the following. A 504 after a deserialization failure still returns cliente_id "-1" with the expected excepcion text. Other failing statuses still return null. A 204 or other non-200 success on the user GET still returns null. The promo call sets PromoErrorMessage to "OK" only on 200. A ticket whose JuegoId is outside 1, 3–8 and 11 still yields an empty Boletos rather than null.